When the player changes their profile picture in settings, the player's marker on the map keeps showing the old picture. The marker should show the newly chosen picture straight away, so the map agrees with the settings screen.

Right now UpdatePlayerMarkerPicture loads the current picture texture through SaveUtils.GetCurrentPictureTexture(true) and builds a Sprite into mPlayerPicture. That field never reaches the marker on screen, so the marker keeps the picture it had when it was set up. The field does nothing useful and can go. I will have UpdatePlayerMarkerPicture call mPlayer.Initialize() so the marker reloads its own picture. I am assuming, without having checked, that Initialize reads the current picture. This keeps the picture-loading logic in the marker and out of MapManager. I still need to check that Initialize is safe to call more than once. It should not duplicate anything or reset other marker state.

mPlayer can be null when there is no map or the marker does not exist yet, so the call needs a null guard. The settings test should first show the map, then step the picture with the arrows. It should then assert that the PlayerMarker's Picture sprite texture name matches the one in settings, for example "Picture2".